When a reimbursement request is saved, its uploaded attachments are erased from local temporary storage right after they are read. If the save then fails, the files are gone and the user has to upload them again. The temporary files should be removed only after a successful save.

Right now the loop over model.WfMasterRequestsFiles reads each attachment through LocalStorageManagement, converts it to Filebase64, and deletes the file at pathAttachment straight away. After that the request is sent. When it fails, the method returns the JSON response with success false and the SaveFailed message (or the returned message). By then the temp files are already gone, so a retry from the same form has nothing left to read. The fix is to remember the paths in a local list while reading, and delete them only after the failure return has been passed.

I'm choosing not to move the read itself, because the base64 content has to exist before the request is built. Deleting through a collected list changes only when the deletes happen. On failure the files now stay on disk, which is what allows a retry.

A test should check two things. After a failed save, the attachment files still exist. After a successful save, they are deleted.